The consistency checker still takes and wraps nodes as `UaDataWelratorNode`, but the node type used across the business logic is being renamed to `UaDataSimaticNode`, and the consistency check service interface is being renamed to `ISimaticConsistencyCheckService`. The checker should use the new node type so it keeps compiling and matching the rest of the code. Its behaviour must not change.

In this file, `ConsistencyChecker` has a public `Compare` overload that takes a `UaDataWelratorNode` and an `IStructureItem`. It wraps the node in a private `CcOpcUaNodeItem` and the item in `CcTiaItem`. `CcOpcUaNodeItem` stores the node in `m_Item`, receives it through its constructor, and exposes it through the `Value` property, all typed as `UaDataWelratorNode`. Elsewhere, the same node type is being switched to `UaDataSimaticNode`: the 1200 feature check, the virtual method factory, the node information builder and the argument copy helpers all take or return the new type. If these signatures stay behind, this file stops type-checking against the rest of the code.

The fix is a pure type swap in four places: the `Compare` overload, the field, the constructor parameter and `Value`. I keep local names such as `welratorNode` and the `Welrator` namespace unchanged, so the change stays limited to the type. The overload that casts `UaDataNode.UaInstance` is untouched. I still need to check other callers of `Compare` and `CcOpcUaNodeItem`. For tests, the existing consistency check results for matching and mismatching nodes should come out the same as before.